When both cars cross the finish line in the same frame, the race currently goes to car 1. A player who backed car 2 loses the stake and car 1 is credited with a win, even though the cars finished together. That is unfair and it skews the win counts the shop percentages are built on. A simultaneous finish should count as a tie: the player sees "Empate.", the stake is neither won nor lost, and the race counts toward the total but neither car gets a win.

At the end of a race the code increments `total` and then checks whether `carone`'s second line has reached length 205. If it has, car 1 wins. Only otherwise does it look at `cartwo`. So a frame in which both lines reach 205 always resolves for car 1. I will make each winning branch also require the other car's line to still be under 205. A simultaneous finish then matches neither branch and falls through as a tie, with `points` untouched and neither `green` nor `red` increased. The race code also has to print "Empate." in that case, and I need to check where that output belongs.

The existing tests assume every race has exactly one winner. The basic betting test asserts `green + red` equals 1 and picks between 1300 and 700. The shop test picks between 110 and 90. Both now need to allow a tie, so I'll loosen them to `green + red <= 1` and express points as the base plus the stake times `red - green`. That formula gives the same win and loss values as before and the base when nobody wins. The expected message gets a third option, "Empate.".

Because `total` counts every race, the shop's percentages now cover ties too. I think that is right, but it deserves a look. Ties are rare with a real `Random`, so the tie needs its own deterministic test. I'll swap the private static `rnd` field by reflection for a `Random` subclass whose `Next(minValue, maxValue)` always returns the largest step, and restore the original in a `finally` block. With identical steps, two default cars should finish together, which is probably true if the race only draws through that overload. The test should pin down that "Empate." appears, points stay at 1000, and the counters are exactly (1, 0, 0).